Double-clicking a book in the book list while another book is still loading can leave the text box wrong. The running load is only given a fixed pause to notice it should stop before the new load starts. If it has not finished by then, both loads write into the same text box, and the chosen book can show up incomplete or mixed with the old one. Switching books mid-load should always end with the chosen book shown in full and the status reporting that loading finished.

Today `OpenTxt` runs on a thread created as a local inside the open handler, so no other code can reach it afterwards. When `g_BookList_DoubleClick` finds `TxtIo.IoState` true, it clears the flag and sleeps 700 ms on the UI thread, then starts a fresh load. That pause is a guess. A big file can still be writing when it runs out, and a fast one finishes long before it. Worse, the worker updates controls through `SetForm`, whose comment says worker threads only touch controls through it. Those updates probably marshal onto the UI thread, so while the UI thread sleeps the worker is stuck and cannot reach its `finally`.

I'll keep the thread in a field, `_OpenTxt`, and have the double-click wait until that thread has truly ended. A plain `Join()` could deadlock for the same reason the sleep stalls: the worker is waiting on the UI thread. So I join in short 10 ms slices and call `Application.DoEvents()` between them, which keeps its Invoke calls moving. The wait runs whether or not the flag was set, which also covers a thread that is still in its `finally`. A null check covers the case where nothing has loaded yet. Re-entrancy through DoEvents is a risk I accept here. The button is already disabled during a load.

The comments in `OpenTxt` about the double-click path must be updated to say it now waits for the thread. A test should start a long book, switch to a short one mid-load, and assert that the text box holds exactly the short book and the status reads 文件加载完成！.